During batch shipping, one bad order can stop the whole run. If re-reading an order's status from the platform fails, or saving the shipped state locally throws, the remaining orders are never processed. Each such failure should be logged with the order number, and the run should go on to the next order. The SMS step that runs afterwards also needs fixing. Its message boxes and activation dialog should show properly on the UI thread. If the user cancels account activation, SMS sending should stop there rather than go on to the balance check.

The per-order loop calls PPTradeReptileApi.GetTradeFullInfo to re-read the order and later calls _bllTrade.Update to record it as shipped. Neither call is guarded, so an exception from either one escapes the loop. The code already treats a null Deal as "could not verify", so I'll catch the exception around GetTradeFullInfo and log it with WriteLog, prefixed by the order number. dealTmp then stays null and the existing null branch handles the rest. I'll guard Update the same way, catching and logging so the loop moves on. I'm not adding retries. A failed status read is already a handled outcome, and a failed local save is best recorded in the log for follow-up.

This method probably runs off the UI thread, since it already marshals through base.Invoke(singleThreadHandler). The SMS section, however, calls UIHelper.ShowMessage, reads checkSendMessage.Checked and opens the activation form with ShowDialog, all directly. I'll wrap the whole SMS region in a ThreadStart delegate and run it through base.Invoke, the same pattern used for the other UI work here. The early returns inside it then leave only the delegate, which is fine because the SMS step is the last thing the method does. I'll keep the existing indentation inside the delegate so the body stays easy to compare.

The activation branch has a second problem. When the account is inactive, the code shows the form, and if the result is OK it refreshes through FrmMain.Instance.GetSMSNum(). If the user cancels, it still falls through to the balance check. I'll add an else that returns, and update the comment to match. Tests should cover three cases: a failing status read or Update on one order still lets later orders be processed and writes a log entry; the SMS prompts appear without cross-thread errors; and cancelling activation sends no SMS.